The definition-tracking code in Properties2 subscribes to and unsubscribes from each ObjectDefinition's model-destroyed notification through opaque methods named A and a. Readers can't tell that these calls wire up OnDefinitionChanged. The subscriptions should read plainly as event handling, so attach and detach are easy to check.

When a definition is added, the code adds a ReferenceEntry, marks internalIndexValid false, hooks NameChanged, and then calls item.A with a new EventHandler wrapping OnDefinitionChanged. DetachDefinition unhooks NameChanged and calls other.a the same way. These are probably add/remove accessors for the model-destroyed event exposed under unclear names. I plan to rename them to a proper ModelDestroyed event and use += and -=. NameChanged next to it already follows that pattern. The other files in this change do similar renames, for example GetRunContext to GetTransferringEvent, so this is part of a wider naming cleanup and not a behaviour change.

The risk is unsubscription. Detach has to remove the same delegate that attach added, or destroyed definitions will keep calling back into this object. Delegate equality on the same target and method should hold for a freshly created EventHandler. Other callers of A and a probably exist and still need a look. A test should add a definition, destroy its model, and check that OnDefinitionChanged runs. It should then detach the definition and check that the handler no longer fires.